The intensity labels for vibration and trigger effects ("0% - Mute", "25%", "Off", "Dim" and so on), and the stick profile names and tooltips, are translated only once, when their static tables are first touched. If the display language changes later, or those tables happen to load before the language is set, they stay in the old language while the rest of the interface follows the new one. These labels should always appear in the language that is active when they are shown. The label objects themselves should not change, because saved controller profiles must still read back to the same entries.

Right now `ValueLabelPair` and `ValueLabelEntry` keep `Label` as a get-only auto property. The static fields in `ButtonLabels` pass it the result of `LocalizedStrings.GetString(...)`, so translation happens once, while the class's static fields are being initialised. After that, the text is fixed for the life of the process. `StickProfile` has the same flaw with `Name` and `Tooltip`, which the `StickProfiles` static fields set from `GetString` calls. The cause is simply resolving too early: a resource key gets turned into a string before anything knows which culture the user will end up with.

One fix the code suggests is to rebuild the static instances whenever the language changes. I'd rather not do that. `AllLabels` and `AllShortLabels` hold references to those exact objects. The implicit conversions from a byte go through `FindLabelByValue` and `FindShortLabelByValue`, and the profile round-trip test checks with `Assert.Same` that a profile read back from its data gives the same `ButtonLabels` and `StickProfiles` instances. Swapping instances would break that identity and leave stale references around. So instead the constructor keeps the raw key in its primary-constructor parameter, and `Label` becomes a computed property that calls `LocalizedStrings.GetString(label)` each time it's read. The static fields then pass plain keys. Lookup by byte is done on `Value` only, so it doesn't depend on the text at all. `StickProfile` gets the same treatment, with private `name` and `tooltip` fields behind computed `Name` and `Tooltip`.

A few points still need a look. Calling `GetString` on every read means anything that copied `Label` or `Name` into its own field, or a UI binding that has no change notification, will still show the old text until it is refreshed. I need to check where these properties are consumed and whether a language switch causes those views to re-read them. Keys such as "25%" and "Dim - Quick" now act as resource keys. I should confirm they exist in the resource files and check what `GetString` does for a missing key. The repeated resource lookups are cheap enough for display paths.

For tests, the round-trip test should keep passing with `Assert.Same` on `ButtonLabels.TertiaryLabel`, `ButtonLabels.SecondShortLabel` and the stick profiles, which shows identity is preserved. It would also help to have a test that reads `Label` under one culture, switches culture, and sees the text change on the same instance. That test depends on how `LocalizedStrings` picks its culture, which I still need to check.